The vertex morphing between key models no longer compiles now that the project is moving to XNA 4.0. It reads and writes each mesh's vertex data through ModelMesh.VertexBuffer and sizes its float arrays from SizeInBytes, and XNA 4.0 has neither. The morphing should keep working as before: copy each key's mesh vertices once, blend them as raw floats, and upload the result to the base model. This matters because animated models that rely on morph keys cannot be built or shown until the code works with the new framework.

Right now the morph code builds a float array per mesh for the current blend and a float array per mesh and key for the key shapes. It sizes each one as the mesh vertex buffer's SizeInBytes divided by 4, fills them with GetData<float> from ModelMesh.VertexBuffer, and each update writes the blended array back through SetData<float> on the base model's mesh buffer. In XNA 4.0 a ModelMesh has no VertexBuffer; each ModelMeshPart has one. A VertexBuffer also has no SizeInBytes, only VertexCount and a VertexDeclaration that carries VertexStride.

So I go through MeshParts[0].VertexBuffer wherever the mesh buffer was used. I size the arrays as VertexCount times key 0's VertexDeclaration.VertexStride divided by 4, which is the same number of floats the old byte size gave when every key has key 0's stride. The other files moving to XNA 4.0 follow the same pattern. The vertex-copy code now reads MeshParts[0] for both vertex and index buffers, and the buffer-editing utility computes its float count the same way. Taking part 0 assumes the parts of a mesh share one vertex buffer, as the vertex-copy code now notes. A mesh whose parts had separate buffers would only have its first part's buffer morphed. I keep the blending itself untouched. It still treats every 4-byte element as a float, and it still uploads the buffer even when no interval matched.

Other code still needs a look. Any remaining use of ModelMesh.IndexBuffer, SizeInBytes, GetVertexStrideSize or RenderState elsewhere in the project has to change too. SetData on a buffer that may be bound to the device probably deserves a check under XNA 4.0's rules. A test should load a model with several morph keys and check a few things. Each float array's length should equal VertexCount times stride over 4. Blending at key 0's time should leave the base model's buffer equal to key 0's data. Blending halfway between two keys should give the midpoint of their floats.